If the player closes the daily bonus popup while the five-day streak bonus is still animating, the streak bonus is never paid and the streak never resets. The next day's collect then acts as if a sixth day exists. Closing the popup early should still pay the streak bonus and start a new streak at day one.

On the fifth day, the collect path in DailyBonusDisplay calls DailyBonusScript.Instance.SetDailyBonusSchedule right away. It then starts AnimateConsistentBonus as a coroutine on the display itself, and ManualActivateBonusBonus does the same. Unity stops a coroutine when its host object is disabled or destroyed. So closing the DailyBonus popup cuts the animation off before it pays and resets DailyBonusCounter. The next bonus is already scheduled, but the counter is left at the streak end. I could block the Close button during the animation, or pay before animating. Both change how the popup behaves. Instead I will host both coroutines on PopupSystem.Instance, which probably outlives any single popup. One thing still needs a look: whether AnimateConsistentBonus touches UI on the closed popup in a way that throws once the popup is gone.

The test sets DailyBonusCounter to 4, with the first-time flag set and a DailyBonusTime in the past. It collects, closes the reward popup, waits briefly, closes the daily bonus popup mid-animation, and then runs long enough for the animation to finish. It checks that coins reach 300 + 1000 and that the counter is 0. Next it makes the bonus due again and collects from the menu, expecting 100 more coins for a fresh day one. Last, it checks that no script errors occurred.